In the XOEV code list classes, each implicit conversion operator from string and from Values creates the instance in a temporary local and then returns that local. The local adds nothing and its name differs from file to file (value, oVal, retVal, result, instance). The operators should return the new instance directly and read the same in every code list class, without any change in behaviour.

In urn_de_xauslaender_codelist_azr_artderverurteilung_1, both implicit operators, the one taking a string and the one taking Values, build a new instance, store it in a local called value, and return that local. That local has the same name as the type's own concept of a value, which makes it a little confusing to read. The sibling code list classes do the same thing with other local names. Their indentation and brace style also differ. I want every class to follow the same shape: each operator becomes a single return of the constructor call.

Behaviour stays the same. The constructors still run and still throw the ArgumentException on unknown codes exactly as before, so I keep validation in the constructor. I only touch the operator bodies and leave the doc comments and formatting around them alone. A test should assign a valid string and a Values member to each type and check that the resulting code matches. It should also check that an invalid string still throws through the implicit conversion.